Some parameter and local names in the Devmon code don't follow the usual C# conventions. One example is RunCommand taking a capitalized parameter called Bag. These names make the code harder to read. The aim is consistent, conventional naming with no change in behavior.

RunCommand currently takes its PropertyBag as a parameter named Bag. The capital letter reads like a type or property, not a parameter. The method passes that value to BrowseAction.GetUrl to build the absolute Uri, and to LaunchAction.GetArguments to get the launch arguments. I'll rename it to lowercase bag and update both uses. The method's signature types, its return value and the rememberCommand parameter stay the same. Callers pass the argument by position, so they are probably unaffected. Any caller that uses a named argument Bag: would break, so I still need to search for that.

This is a naming pass, so I'll fix the other oddities nearby at the same time. In SettingsButton_Click, the RoutedEventArgs parameter is called "and", which reads like a keyword. I'll rename it to e. In the bag-binding code, the out variable bagBound becomes hasCommands. That name probably describes what Bind reports better, but I should confirm it against Bind's contract. No test needs to change. The existing tests should still pass, and the build must compile.